When a block is dropped onto the flowchart and its parameter dialog is then closed without pressing OK, the block still stays on the canvas. It has no parameters and its image is never redrawn, so a half-placed command remains that other code must tolerate. Cancelling the dialog should mean the block is not placed at all. Its slot should stay free for the next drop, and no stale editor should be left open.

Right now, after a drop, the drop handler shows Form_Fro_Para. On OK it stores Para_Result into Com_Info[Access_Routine, Access_Image_No].Para and calls Zukei_Output. On any other result it does nothing, so the slot keeps its No, Command_Name and x/y, and the image control stays on the panel. The existing comment even warns that code splitting Para has to allow for it being unset. The cleaner fix is to undo the placement on cancel instead of patching every reader of Para. I'll dispose the image, choosing Drop_Image_1 when Access_Routine is 4 and Drop_Image otherwise. I'll reset No, Command_Name, x and y in the slot, then return so nothing after the dialog runs for a non-existent block.

An open combo or parameter editor could still be tied to an index that Access_Image_No no longer describes. So I'll call Dispose_Combo and Dispose_Parameter, the way it probably happens after a drop. A test should close the LED dialog without OK and show no messages. It should then check that Command_Name at that slot is null and that Drop_Image3 is gone. Finally it should check that the next drop reuses slot 3.